Controller rumble goes to the wrong players. A character takes whichever gamepad was used or connected most recently when it spawns, so a player on the keyboard makes someone else's pad buzz. When a character dies while standing in a light, its pad keeps rumbling because leaving the light never happens. Each character should rumble only its own pad, keyboard players should rumble nothing, and a death should stop that player's rumble. The lobby should also be left with no leftover markers after returning from a game.

Right now CharacterController.Start sets myPad from Gamepad.current, which is just the pad most recently used or connected when Start runs. A keyboard player therefore gets some other player's pad, and buzzing in light rumbles that pad. Stopping the motors happens only in OnTriggerExit, which does not run for a destroyed body, so a character that dies inside a light leaves its pad running. The fix is to ask the parent PlayerInput for its paired Gamepad. That is null for a keyboard player, so SetMotorSpeeds becomes a null-conditional call. OnDestroy also zeroes the motors. I prefer the device pairing PlayerInput already tracks over matching pads to players by join order, which goes wrong as soon as a keyboard player joins. I also make Event1 stop moving once its path is empty, so path[0] is not read while it waits to be destroyed.

In the tests, the reveal scenario adds a third player joined through PlayerInputManager.JoinPlayer(null), which gives that player no pad. After a second in player 1's light, player 3 turns Blue and player 2's pad still reads (0, 0). This proves the last joined pad is no longer the target. The death test takes player 3's device before the fatal wait and checks that motorSpeeds is (0, 0) afterwards. The return-to-lobby test now also counts Marker objects and expects none.